The editor helpers that build the studio and game name arrays for the dropdowns use a throwaway variable named `s` to make each label unique. Its purpose isn't obvious to anyone reading the code. Rename it so its intent is clear, and keep the labels exactly as they are now. This is part of a wider readability cleanup.

Right now each helper builds a string array of names. The studio helper has two branches: one puts "-" at index 0 and offsets by one, the other doesn't. The game helper also puts "-" first. In every loop, each name has an accumulating string `s` appended, and that string grows by one space per iteration. So the first entry gets no suffix, the next gets one space, and so on. This is probably there so that dropdown entries with the same name stay distinct. The name `s` hides that purpose, so I'm calling it `padding` in all three loops.

I'm not switching to a StringBuilder or to index-based suffixes. Index-based suffixes would change the produced strings, and other code may compare or parse these labels, which still needs a look. This should be a pure rename with identical output. It belongs to a broader cleanup that also fixes the "Translage" method names and a stale doc parameter elsewhere, so those call sites need checking too. A test should pin down that duplicate names still come out distinct, with the trailing spaces growing by one per index.